Several identifiers in the firmware and installer code are misspelled or misleading. The FTP write timeout setting is spelled "Fpt". The TFTP request opcode constant is named generically even though it means a write request. A menu item field and a doc comment reference are also misspelled. This makes the code harder to search and read. The names should be corrected everywhere without changing behaviour.

In TaskSetPartition the TFTP path builds its first packet from a constant called Opcode with the value 2. It sits next to Data, Ack and Error, which are also opcodes, so the name says nothing about which one it is. Since 2 is the write request, I'll rename it WriteRequest and keep the value. The packet layout (a zero byte, the opcode, then the file name and the "octet" mode string) stays exactly the same. The FTP path sets request.Timeout from XToolResource.FptWriteTimeout. That is a transposed spelling of its sibling FtpReadTimeout, and it makes searching for "FtpWrite" miss it.

The field is a public static on XToolResource, so renaming it breaks every assignment. The DeviceInstaller settings code assigns it in at least two places, and those need updating in the same change. I should also grep the rest of the solution for any other reference. While I'm in there, I'll fix the excludeDevicesoolStripMenuItem field. Its designer references and event hookups probably have to be renamed too, or the form won't compile. I'll also correct the Device.GetRecord reference in the TaskSetConfig summary. None of this changes runtime behaviour. The check is simply that the build succeeds and no old spelling remains. A TFTP packet-format test, if one exists, should still see 0 and 2 as the leading bytes.